A war field unit's characters are saved and loaded under the key "Characters". The other unit loader reads the same saved data, and its key has to match the one this unit writes and reads. Both should use "CharacterMap" for the slot-keyed character map, so that a saved war field resumes with its characters in place.

Today this unit's save routine builds a dictionary keyed by each character's SlotID string, with that character's ToSaveData as the value, and stores it under "Characters". The load routine reads the same key, casts it to a Dictionary<string, object>, and looks up each character by its SlotID string. The other unit class that handles user helper characters reads the map too, so the key has to be identical on every side. If any writer or reader disagrees, the lookup of the missing key throws a KeyNotFoundException before the `as` cast runs. I'm renaming the key to "CharacterMap" in the save routine, the load routine and that other loader together. I'm not keeping a fallback for the old key. I'd still check whether any existing saved sessions use "Characters" and would need it.

A test should save a war field unit and load it back, then check that each slot's character is restored. The new war field flow tests, which run the scenario-to-war-field-to-result path on the shipped data, should probably cover this. I'd also search the project for other readers of "Characters" so none stays on the old name.